The mapping forms do not agree on what to call the "creating a new mapping" mode. Variously it is Create, NEW, Default, Add, SaveMapping, ModeType.Create or MapMode.Create. They should all use one shared name, New, so the blank-name check behaves and reads the same everywhere.

In this form, the save handler stops a save when two things are true: m_Mode equals MappingMode.Create and textBoxMappingName is blank after trimming. It then shows MSG017 and returns. The same guard appears in two places, once inside a nested branch and once on the main path. The other mapping forms run the same check, but each compares against a different member name: Create, NEW, Default, Add, SaveMapping, ModeType.Create or MapMode.Create. The mode enum is being settled on a single member, New, so every one of these comparisons has to point at it. Otherwise the forms will not compile or will silently test the wrong mode.

I only rename the member in both guards and leave the message and return behaviour alone. Some comments still say "Create mode" and probably deserve a look. A test should check that a blank or whitespace-only name in New mode blocks saving on both paths.